Redundant casts, throwaway initializations and fully qualified names are scattered through the LS XGT‑E driver code. They make it noisy and harder to read. The code should be tidied so it reads plainly, and its behaviour must not change anywhere.

In this driver entry file, the control factory casts `ctl` to `IDriverControl` on return. The two resource getters wrap `resManager.GetString(...)` in an `(object)` cast. Since `ctl` is returned through that interface and a string converts to object implicitly, all of these casts are probably just noise, so I drop them. The `DriverControl` casts that set `DriverAPIs` and `Group` stay, because those members need the concrete type. The resource names ("Name", "MakerName") and the `ResourceManager` lookup stay exactly as they are.

The same cleanup runs through the tag-data files. Arrays that are only overwritten through an `out` parameter no longer get allocated up front. Redundant casts, temporary variables and a fully qualified `ImportLog` name go too. Where `ScopeInfo` and `TagDataType` casts are removed, I still need to check that `ScopeList.Add` takes an object and that `Name` is reachable without the `BaseNameTagData` cast. The build and the existing import and driver-info behaviour should show nothing changed.